The Santander occurrence-reason file, MotivoOcorrenciaSantander.ret under Elroro\Config, is looked up on the root of the drive that holds Windows. When the program is installed on another drive, the file is not found and loading fails. It should be found on the root of the drive the program runs from.

Today fnLoadMotivos builds the path from Path.GetPathRoot of the Windows special folder, then appends "Elroro\Config\MotivoOcorrenciaSantander.ret". It uses that path twice: once for the File.Exists check that throws FileNotFoundException, and once for the StreamReader. So the lookup depends on where Windows lives, not on where the program is. Any installation off the system drive, say D:\, fails with the missing-file exception. I am switching the root to Path.GetPathRoot(Application.StartupPath) in both places so the check and the read cannot disagree. I keep the FileNotFoundException so callers can still catch that case by type. I also rewrite the comment to say the drive the program starts from.

The same pattern sits in the Itau, Banco do Brasil, Bradesco, Caixa and Banco do Nordeste loaders, so they all get the same switch and the banks stay consistent. The Itau comment only mentions the exception type, so it can stay as it is. The Banco do Brasil comment still names the drive that holds Windows and should be updated to match. One edge case is a UNC startup path: GetPathRoot then returns the share root, which probably still works, but it needs a look. A test should start the program from a non-system drive and check that the file there is read. It should also check that a missing file still raises FileNotFoundException.